The progress and score labels build their text by interpolating string literals, for example {"SCORE"} inside an interpolated string, and by using interpolated strings that hold no placeholders at all. This makes the text harder to read and edit. Clean these labels up so the same code is easier to maintain. Every label must still show exactly the same text as before.

Right now the label setup writes the fixed words as string literals inside interpolation holes. The score line puts "SCORE" and "HIGHSCORE" in braces next to playerData.Score and playerData.Highscore. The missing-platforms message, the revive label, the restart label and the restart info label do the same. Two of these labels have no real placeholder at all, yet they are still written as interpolated strings. The output is what we want; only the source is noisy. I'll put the literal text straight into the template and keep only real values such as missingPlatforms and playerData.Level as holes. ReviveLabel and RestartInfoLabel become plain literals.

The thing I must get right is that the rendered text stays identical, character for character. That covers the tab between score and highscore, the colons with no spaces, the single space before the level number, the exclamation marks, and the apostrophe in "YOU'LL". Similar cleanup is going into other files at the same time: the "0" initial labels, a LogWarning message, and a Log.Print argument. If there were a test, it would compare each label's string before and after for fixed values of score, highscore, level and missingPlatforms.